The generated C# proxies in the Galnerel.Dorvodex.Attribute bindings check for a pending native exception through a member called `dy()` on `SWIGPendingException`. That name is unclear, doesn't match what the proxies elsewhere in this module use, and makes the error path hard to read. Every proxy, including the slash attribute setters on `IHatchSlashAttributes`, should check pending native exceptions the same way. That check is `SWIGPendingException.Pending`. Failures raised in native code still have to surface at the call that caused them.

Right now each setter on `IHatchSlashAttributes` (`SetSlashColorHandle`, `SetSlashLineTypeHandle`, `SetSlashLineWidthHandle`) calls into `AttributeModulePINVOKE`. Afterwards it asks `SWIGPendingException.dy()` whether the native side left an exception behind. If so, it throws what `Retrieve()` returns. The comment above the first one says why: the failure has to show up at this call, not at some later, unrelated one. The logic is fine. The trouble is the name `dy()`. It says nothing, and the new proxies in this module (`Sheet`, `LineWidth`, `CoordinateSystem`) and the updated `ColorList` all check `SWIGPendingException.Pending` instead.

I'll switch the three checks in this file to `Pending` and leave the `Retrieve()` call and the explanatory comment as they are. The other option is to keep `dy()` as an alias next to `Pending`. I don't want that, because it keeps two spellings of the same check alive and lets the odd name spread into new proxies. Switching to the property keeps everything uniform. I'm assuming `Pending` has the same meaning `dy()` had: true only while an exception is waiting. That needs a look in the `SWIGPendingException` helper inside `AttributeModulePINVOKE`, including whether it is per-thread and whether `Retrieve()` clears the state.

If `dy()` is gone from that helper, every remaining caller across the generated files has to move too, or the build breaks. `ColorList` is already being updated, and I should search the rest of the module for any leftover `dy()`. A test should call one of these setters with an index the native side rejects and confirm the exception is thrown from that setter call. A following call should then succeed, which shows the pending state was cleared.